When a "por endereço" balance has more than one count and each count records the same product in the same stock address, the closing figures come out wrong. The address's saved balance is subtracted once for every count row instead of once for the address. For example, two counts of 1 each in an address holding 5 should change the address by −3, but it is reduced much further. The change per address must be the total counted minus the saved balance, taken once. A location with no saved balance must still change by exactly the counted amount.

The mapper builds the closing query for address-based balances. It joins each count row (tb_balanco_contagem, its items and their address rows in tb_balanco_contagem_item_end_estoque) to the saved balance in the address (aliased ees). It then computes the change as sum(bcie.quantidade - coalesce(ees.quantidade, 0)). That is right when only one count row touches a product in an address. When several counts record it, though, the saved balance repeats on every joined row, so the subtraction repeats too. With two counts of 1 against a balance of 5, the sum is (1−5)+(1−5) = −8 instead of 2−5 = −3.

The cause is that the subtraction sits inside the aggregate. I want the counted amounts summed over all rows, and the balance subtracted once per location. The grouping is probably by product and address, since those are the columns selected. Within such a group the joined balance is the same value on every row, so coalesce(max(ees.quantidade), 0) recovers it once. The change becomes sum(bcie.quantidade) minus that. I could instead pre-aggregate the count rows in a subquery and join the balance afterwards. That is cleaner in principle, but it means restructuring a query that already nests a derived table, and other parts of the query I have not re-read might depend on its shape. Taking the max keeps the current shape and the current grouping, and it only changes the one expression. I still need to check that the join to ees really yields at most one balance value per product and address. For example, it should be filtered by company, or max could pick a wrong row.

Edge cases. With no balance row, max returns null and coalesce turns it into 0, so the change equals the counted amount, as the existing comment says. I extend that comment to state that the balance is taken once however many count rows counted it. With a single count row the new expression gives the same result as the old one, so existing single-count tests should not move. The quantidade column stays sum(bcie.quantidade) as before.

No other code should need to change, since the output columns keep their names and meaning. Callers of ObterFechamentoBalanco probably read quantidade_alterada per address unchanged.

The test should pin down exactly the failing case. I turn on UtilizaEnderecoEstoque, create a balance with two counts, and insert a fresh product and a fresh address so that no other balance or test reads their stock. I save a balance of 5 for company 0, then save one item per count with 1 in that address. Finally I assert that the closing entry for the address has QuantidadeAlterada of −3. Cleanup belongs in a finally block: close the balance through AlterarStatus with its closing items, then delete the saved balance, the address and the product, so repeated runs stay independent.